Inside the nested Element class of Controller in the Rewired namespace, the private static field-info handles carry long, unclear letter-string names. They say nothing about what each field holds. That makes the property accessors hard to read and review: nothing shows which handle belongs to the owning controller, which to the group, and so on. I want these handles to have descriptive names that match their role. The behaviour must stay exactly the same: every field still resolves against the same native field and reads and writes at the same offset.

Today the static constructor of Controller.Element looks up seven native fields through IL2CPP.GetIl2CppField. It stores each field-info pointer in a private static readonly IntPtr. Two of them already read well: NativeFieldInfoPtr_type and nativeIndexField. The other five are named after long letter strings whose meaning is unclear. Each property accessor then computes its field address by adding il2cpp_field_get_offset of the matching handle to the object pointer. Reference fields are written through il2cpp_gc_wbarrier_set_field. The int and bool fields are read and written directly.

The problem is readability, not behaviour. Anyone checking whether an accessor touches the right field has to match the letter strings by eye across the declaration, the constructor and every getter and setter. The types at each use site already tell me what each handle is for. The first reads a Controller.Element.ElementBase reference and looks like a looping setting. The next reads a Controller, so it is the owner. One is a plain int, an ordering value. One is a Controller.CompoundElement, the group the element belongs to. The last is a bool, an active flag. So I plan to call them NativeFieldInfoPtr_LoopSetting, NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_Order, NativeFieldInfoPtr_Group and NativeFieldInfoPtr_IsActive. These follow the existing NativeFieldInfoPtr_ prefix convention.

The key constraint is that only the C# identifiers change. The string literal passed to GetIl2CppField is the name the runtime knows the field by. If I changed it, the lookup would fail to find the field and the accessors using that handle would compute a wrong offset. So those literals stay exactly as they are, even though they now differ from the handle names. I considered just adding comments beside the old names. That leaves every use site as opaque as before, and renaming the handles themselves fixes readability wherever they appear. I also leave NativeFieldInfoPtr_type and nativeIndexField alone because they are already clear.

Every reference to the five handles has to move together. That means the declarations, the assignments in the static constructor, and each getter's offset computation. It also means each setter, both the write-barrier setters for the reference fields and the direct pointer stores for Order and IsActive. The handles are private, so code outside this class cannot reference them. Still, I need to check the rest of the class for any remaining use of the old identifiers, since a missed one would fail to compile rather than misbehave quietly. The existing comments about the write barrier and null handling do not mention the handle names and can stay as written.

The edge cases are the ones the accessors already handle, and they must keep working. A zero pointer in a reference field still maps to null in the getters. Assigning null in the reference setters still writes a zero pointer through the barrier, which clears the owner or group link. The int and bool stores still go straight to memory at the resolved offset. Because the lookup strings and offset arithmetic stay the same, none of this should change. The main mistake to guard against is pairing a new name with the wrong lookup string during the rename.

A test should pin down that, after class initialisation, each of the five handles is non-zero and resolves to the same field as before. It should round-trip a value through each property: an int for the order, a bool for the active flag, and object references for owner, group and loop setting. It should also check that assigning null to the reference properties reads back as null.